The scadenze maintenance form branches its Refresh and Save actions on an enum member, Manutenzione of TipoOperazioneManutenzioneScadenze, that no longer matches the enum. The form should again tell maintenance mode from offsetting mode, so each action reads and saves the right data.

Today the Refresh action calls LeggiScadenzeManutenzione and Save calls SalvaEsitoManutenzione only when Entity.TipoOperazione equals TipoOperazioneManutenzioneScadenze.Manutenzione. In every other case they go to LeggiScadenzeCompensazione or the compensation save path. The enum's members are being unified: related code now refers to ManutenzioneRate and CompensazioneRate, and the entity reset assigns ManutenzioneRate. So Manutenzione is a stale name. Both checks need to compare against ManutenzioneRate, and the else branches stay as they are.

I am keeping the two-way if/else rather than adding an explicit CompensazioneRate check. With only two modes, anything that is not maintenance is offsetting, which matches the action-enabling logic elsewhere. Other references to the old names across the project still need a look. A test should pin down that after a reset, where TipoOperazione becomes ManutenzioneRate, Refresh reads the maintenance scadenze and Save stores the maintenance result. With CompensazioneRate set, both actions should take the compensation path.